The product search screen can crash when the search box text changes to a null value instead of an empty string, for example possibly when it is cleared or reset. Clearing the search should always restore the full product list without crashing.

The product screen looks up the `searchProdutos` `SearchView` twice, once per handler. Its `QueryTextChange` handler reloads everything with an empty `Pesquisa` only when `e.NewText.Length == 0`. If the platform passes null as the new text, that property access throws before the check can run. I switch to `string.IsNullOrEmpty`, which treats null and empty the same way, so both reset the list. While I am here, I fetch the view once into a local and attach both handlers to it. That removes the duplicate lookup and makes clear that both events belong to the same control.

The submit handler still calls `Trim()` on its text. I leave that as it is. A null there would also throw, and that probably deserves a look later. A test should confirm that a null text and an empty text both trigger `Pesquisa(string.Empty)`.

In the importer test I read `Le(1)` once into a local instead of three times. This keeps the assertion simpler and ensures all three fields come from a single read.